In the selection-highlight code of TextAnsicht, the local PathBuilder that collects the selection rectangles is named "fluss" ("flow"), which is misleading. It should carry a name that says it builds a path, so the method reads clearly for whoever maintains it next. Behaviour stays the same.

The method asks the layout for the selection rectangles between von and bis and stores them in _auswahl. If there are none, it clears _auswahlFlaeche. Otherwise it traces each rectangle into a PathBuilder as a closed outline and builds the geometry with FillRule.NonZero. The builder is called fluss, but it has nothing to do with text flow. It only gathers rectangle outlines into one path, so the name sends a reader looking for a flow concept that isn't there. Renaming it to pfad ("path") matches what it is and fits the German naming used around it.

This is purely a local rename. The same calls happen in the same order, the empty-selection early return is untouched, and the fill rule and the caching in _auswahlFlaeche stay the same. No other code refers to a local variable, so nothing else needs updating. Existing rendering tests should pass unchanged, and no new test is needed.